Several UI test classes each carry their own private copies of the same small helpers. One waits for a form to open and returns it. Others open a form from a dashboard menu, type into a data field and leave it so the form validates it, or read the validation error shown beside a control. The copies have already drifted a little in wording and in the wait messages they report. I want one shared version of each helper on the program fixture, used by every test class. That way a change to how we wait for or drive forms happens in one place, and new tests don't add more copies.

Today this test class has a private generic helper, OpenedForm<T>, that takes a description and an optional predicate. It calls _program.WaitFor until _program.OpenForm(where) returns something, then calls OpenForm again and returns the form. ListWithRow uses it to find the list screen by its title, and each scenario uses it after clicking a menu or a list button: the shift type form, the service form, the shift form, and the on call entry. The on call test also passes the predicate f => f != form, so that it gets the newly opened entry and not the one already on screen.

Other test classes hold near copies of the same ideas. One has OpenFromMenu, which clicks a menu item and waits with typeof(T).Name as the message. Another has its own OpenFromMenu that uses the menu name as the message. Both have an Enter that sets Text and calls ForceControlValidation, and one has ErrorOn, which reads the private _errorProvider field of DataForm through reflection. None of these use anything from their test class except the fixture, so they belong on the fixture. Keeping them private means every new test class copies them again, and the copies keep drifting.

I'm moving them onto ProgramFixture as public members: WaitForForm<T>(what, where), OpenFromMenu<T>(menu) built on it, Enter(DataForm, control, text) and ErrorOn(DataForm, control). WaitForForm keeps the exact shape of OpenedForm, including the optional predicate, so the f != form case and the title match in ListWithRow still work. Here that is a rename at each call site and nothing more. I could instead lift only OpenFromMenu and leave this file's OpenedForm alone. But several call sites here open a form from a list button and not from a menu, so the bare wait-for-form helper is the more basic one, and OpenFromMenu should sit on top of it.

This file also has its own static Enter(Form, box, text), documented as typing into a bound box so the value moves in when the box is left. It takes a plain Form and is called inside a _program.Run block together with Click. It is probably not the same as the fixture's new Enter, which takes a DataForm and wraps its own Run. I'm leaving it and the local Click in place rather than forcing them together. Calling the fixture's Enter from inside Run would nest the marshalling, and the forms here may not all be DataForms.

One small behaviour shift: OpenFromMenu now reports the menu name in its timeout message wherever it is used. In the class that used typeof(T).Name, a failure message will now name the menu item and not the form type. That is fine, and arguably clearer. Since WaitForForm calls OpenForm a second time after the wait, a form that closes in between would come back null. That was already true of every copy, so nothing changes there.

No new test is needed. The existing scenarios are the check: the shift type and service round trip, the shift form with the missing-member field, and the on call entry with its filtered list and reopened form. Together with the member, vehicle and incident report tests in the other classes, they should all still pass unchanged through the shared helpers. The on call reopen is the one to watch, because it depends on the predicate being forwarded.